The turbo-setting event args class exposes a lowercase `key` property, while its other properties (`IsKeyClicked`, `IsEnabled`, `SpeedValue`) are PascalCase. This inconsistency is awkward for consumers handling the turbo event. The key property should follow the same naming convention so the public surface reads uniformly.

`TurboSettingEnabledEventArgs` derives from `RoutedEventArgs` and carries the gamepad key, a clicked flag, an enabled flag and a speed value. Only the key property breaks C# naming convention. Its name matches the constructor parameter, which is why the constructor needs `this.key = key`. The other assignments also use `this.` because their parameters share the property names exactly. Renaming the property to `Key` fixes the public name. I keep the lowercase constructor parameter, which is conventional, and the assignment becomes `this.Key = key`.

This is a breaking rename of a public property, so every reader of `e.key` has to change. I know of the turbo handler in the pages code: it matches `TurboItemCollection` entries by `KeyValue == (uint)e.Key` in both the enable and disable branches, and it also builds a new `TurboItem` from it. I still need to search the rest of the solution, including XAML bindings or reflection that use the string "key", since the compiler won't catch those. Behaviour is unchanged, so a successful build plus a quick enable/disable turbo check is enough.